After a real-money store purchase, or after a settings link sends the player out to the browser, coming back to the game later does not reliably behave. The links should work again on return, and a player who leaves the game overnight past the daily reset should be sent through the day-change re-login, with its reconnect message, when they come back. Today a purchase or a trip out can leave that reset held, so the stale day carries on.

The shop test today buys a card for Gp, then pays for a store purchase, and checks that the book tab and the record button are interactable again. It ends by reading SystemTimer's private m_disableReset through reflection and asserting it is false. That checks a flag, not the result the player sees. A flag can be cleared while the time is never taken again on resume, and the reset can still be missed. What matters is that leaving the game after the purchase and returning past the reset ends in the day change.

So I am changing the test to assert that outcome. I fix the server clock through NCMBServer.TimeOffset so the run starts at 18:50 UTC on a set date. I think that falls just before the daily reset. I then do the same purchase flow, call Host.Pause(3600f) to stand for an hour away, and require that GameMode reaches eQuit.Login in fewer than 600 run steps. The offset is a static shared by other tests, so I reset it to TimeSpan.Zero in a finally block, which the existing login tests already do. The store round trip itself is probably a pause and resume, and that is likely where the reset gets held.

The link checks move out of the player-info test into a login test. That test presses each settings link twice and expects two OpenURL log entries per address, so a second press after the return is not swallowed. It then pauses from 03:50 to 04:30 and expects the reconnect screen with no errors. The link-check removal and the test's new name are the only changes visible in the player test.